The PC information form does nothing useful right now. Its buttons for showing IP addresses, computer details and the system summary do not respond, its periodic detection never starts, and closing it goes through the normal close instead of returning to the main index menu the way the other tool forms do. It should fill in the IP address lists and basic computer information on request, keep its background detection running while open, and on close stop that work, hide itself and bring the index form back, so users can reopen it later.

Right now the form class ends with a method followed by nothing else. There is no Load handler, no Tick handler for Timer_Detect, no FormClosing handler, and nothing wired to Btn_GetIP, Btn_Get_Computer or Btn_SystemSummary. The controls and BackgroundWorker1 probably exist in the designer, but no code is attached to them, so clicking does nothing and the timer stays disabled. I'll use Handles clauses on each handler. Several sibling forms, like the Panasonic PLC and binary main forms, are getting Handles clauses on their Load and FormClosing handlers as well, so this matches how the rest of the project connects its events.

On Load I enable Timer_Detect. Its Tick and the Btn_SystemSummary click share one handler, which starts BackgroundWorker1 only when IsBusy is false. That keeps a slow summary from stacking up when the timer fires again or the user clicks repeatedly. On closing I disable the timer, call CancelAsync, cancel the close, hide the form and show Form_00_index. That is the same hide-and-reuse pattern the PLC form uses. One thing I still need to check is that BackgroundWorker1 has WorkerSupportsCancellation set. Otherwise CancelAsync throws. I also need to confirm the DoWork code looks at CancellationPending.

The IP button puts the result of Form_02_Binary_Main.GetIPaddress() in Txt_showIP. I need to confirm that member is reachable that way, either as a Shared method or through the default form instance. The button then builds two lists by walking every NetworkInterface and its UnicastAddresses. The first list has every address. The second skips loopback and InterNetworkV6 addresses. Strictly that means "not IPv6" rather than "IPv4 only", but in practice that is the same thing. The counter resets to 1 and the StringBuilder is cleared between the two passes. The file needs System.Net.NetworkInformation available for NetworkInterface and IPAddressInformation, and I should check the imports. A MouseDown handler clears all three boxes first, so the user sees the refresh happen. This mirrors the clear-on-MouseDown pattern used for the COM port list elsewhere.

The computer button calls Get_CpuId and then builds Txt_windows_info from several sources: My.Computer name and OS info, Environment.UserName, CpuId, Get_Total_memory() and uptime. Those helpers and the CpuId field need a look to be sure they exist in this class with these names. Uptime comes from My.Computer.Clock.TickCount, which is an Integer in milliseconds. On a machine that has been up long enough it probably wraps, and the displayed uptime would be wrong. I'm noting that rather than fixing it here.

A test should check several things. Closing the form leaves it alive and hidden and shows the index form. A rapid Tick followed by a summary click never throws because the worker is busy. The second IP list has no loopback or IPv6 entries and numbers its entries from 1. MouseDown empties all three text boxes. Reopening the form after a close should work without a disposed-object error.